The embedded MQTT broker service is written against the older MQTTnet API. It uses a single general factory and client types from the old client namespace, and it no longer builds against the MQTTnet release the project is moving to. That blocks the rest of the work: the app should host one broker instance that runs with the host and can also be called by pages to publish, and integration tests need to start that broker on their own port. Please bring the broker service up to date with the current MQTTnet API. Startup, the internal subscriber and message handling should behave as before.

Today `StartAsync` reads `Mqtt:Port`, falling back to 1883. It creates one `MQTTnet.MqttFactory` and uses it for two things: building the `MqttServer` from options that listen on the default endpoint at that port, and creating an internal `MQTTnet.Client.IMqttClient`. That client connects to 127.0.0.1 as "ahap-server-internal" with a clean session. It subscribes at AtMostOnce to the heartbeat, telemetry and status topics under `ahap/board/+/`, and `OnMessageReceivedAsync` handles what arrives. Every client-side type is qualified with `MQTTnet.Client`. In the MQTTnet version we are moving to, that namespace is gone and the shared factory has been split into separate server and client factories. That is the only reason this file stops compiling.

The fix is a one-to-one type migration. I create the server through `MqttServerFactory` and the client through `MqttClientFactory`. I drop the `MQTTnet.Client.` prefix from `IMqttClient`, `MqttClientOptionsBuilder`, `MqttClientSubscribeOptionsBuilder` and `MqttApplicationMessageReceivedEventArgs`. I could keep one factory variable, but the two objects no longer come from the same place, so constructing each at its point of use is clearer. The server options, client id, topic filters, QoS and handlers all stay as they are. The using directives at the top of the file probably need a look so the unqualified names resolve. I also need to check that `ConvertPayloadToString` is still available on the message in the new API.

Other parts of the program are set up alongside this. `MqttBrokerService` is registered as a singleton and then handed to `AddHostedService` through the provider. That way the instance pages call to publish is the same one the host starts. Registering it only as a hosted service would leave pages no instance to resolve, and registering it separately as both a singleton and a hosted service would give pages a second instance that the host never starts. This file itself needs no change for that, but its constructor dependencies must all be resolvable from the root provider.

For tests, the app factory now picks a free loopback port and passes it as `Mqtt:Port`. Parallel test hosts therefore don't collide on 1883. A test should pin down that the host starts with the broker listening on the configured port. It should also confirm that the internal client connects and receives a message published to a board telemetry topic.